When a POST's body cannot be sent, because getting or writing the request stream throws, the exception escapes the async callback. The caller's callback is never invoked and the request-end hook never fires, so the UI can wait forever. A failed body send should end the post the way a missing response does, with a failed response delivered and the end hook always run.

Today the request-stream callback calls EndGetRequestStream, copies _postData from position zero into the stream, closes it, then calls BeginGetResponse. Nothing guards these steps. If the connection drops or the request is aborted, the exception leaves the callback. _callbackRet is never called, _OnRequestEnd never runs, and the stream may stay open. I want to wrap the get, copy and close in a try. On failure I dispose the stream if one was obtained, then hand _callbackRet a SimpleWebResponse built only from a network status. The status is OK or NoInternets depending on CanIHasInternets(), which is probably how the missing-response path already reports failure, though I should check that. After that I return without starting BeginGetResponse.

I put _OnRequestEnd in a finally so that a throwing callback still fires the end hook. I won't retry, since the follow-up is named RecieveResponseNoRetry. Alongside this, response closing is fixed elsewhere. A test should make the stream throw and check that the callback fires once with a non-success response, that the end hook fires even when the callback throws, and that no response is requested.